When a view's very first request arrives as a post, such as a search click, it is handled as an ordinary postback instead of as the view's initial load. The initial-load output, including the "You are not licensed to use the map." notice, should appear whatever the request method.

Today the initial-load path for a view probably runs only when the first request is a plain load. A post that arrives first goes straight to the posted handler. For MainMapApplet that means OnSearchClick runs and can emit a proposeToast call. The page never renders the notice that a first load would show. The cause seems to be that "initial load" is tied to the request being a non-post, not to whether this view has been served before. I would rather track first-request state per view than special-case MainMapApplet or the search handler, because every applet's first-load behaviour depends on it.

The hosting code (AppletHost and whatever decides initial versus postback) still needs a look to find where that decision is made. The test file needs the Welririx.UI.Web namespace to reach AppletHost. The test should create a MainMapApplet, call CallInitView, and post "OnSearchClick|SIMPLE" as its first request. It should then assert that the notice text is in the HTML and that proposeToast is absent.